The Push Notices toggle in Settings always opens checked, whatever the player saved. After turning notifications off and restarting, the toggle shows them as on, even though they stay off. The toggle should reflect the saved preference, as Sound and Music already do.

The Gui builder wires Sound and Music into fields on SettingPanel, so the panel's refresh sets them from GlobalApp's efxAudioOn and bgmAudioOn. Push Notices is handled differently. It builds a local UIToggle, sets its value to true on the assumption that notices are on by default, and attaches OnBtnPushNoti by hand. Nothing keeps a reference to it, so the panel can never set it from localPushNoti. Once a player turns notices off, the toggle is wrong after the next restart.

I'll wire it like the other two, through Toggle with the panel and handler name, and store it in a new m_tbtn_push_on field on SettingPanel. The refresh then assigns localPushNoti to it next to the sound toggles. That assignment may fire onChange and run OnBtnPushNoti with the same value, which the panel comment says leaves stored settings unchanged, though the scheduling side of the handler probably still needs a check. A test should turn push off, restart, confirm the toggle shows unchecked, then turn it on and confirm it shows checked after another restart.